The process proxies that wrap a form give access to its zones but not to the zone template's limits: the fewest and most zones allowed. Nor do they offer a name for the next zone. Callers such as the zone-editing UI need both to add zones correctly. The other proxies should expose these in the same way.

This proxy in Obnevio.QuickFields.Processes.Proxies exposes the current form's Zones, read through this.currentForm.Zones, and a ShowZones property. It has nothing that reports how many zones the template permits and nothing that proposes a name for a new zone. A caller would have to reach into Zones.Template itself. I am adding read-only MinimumZones and MaximumZones, which pass through to Zones.Template, and a SuggestNewZoneName method that delegates to Zones. I could make callers go through Zones directly, but matching the surface the sibling proxy and process classes are also getting keeps the bound UI code the same across all of them.

The two properties carry [Browsable(false)] so they stay out of the property grid, like ShowZones. They assume Zones and its Template are non-null. That is probably true when a form is loaded, but it needs a check for an empty proxy. A test should confirm that the values match the template's and that the suggested name matches what Zones.SuggestNewZoneName returns.